The job tests can only drive the game by loading it and advancing time. There is no way to press UI buttons the way a player would, and no way to check what the game prints to the console. Tests for boss fights, heroes, and startup services need both.

Today World offers Load, Run and Text, and probably KillEnemy. A test can advance frames and read a UILabel, but it cannot click anything. I'm adding Click, which takes any number of paths. For each path it asserts that Commands.Click succeeded and reports "nothing at" plus the path if not. Then it runs 0.2 seconds so the handler and any transition can settle before the next click. That's why chained clicks like "DebugAddGold", "SkillTab" behave like a player tapping in sequence. A silent false would let a renamed button pass unnoticed, so the failure has to be an assertion.

For logging, the game writes through Console, so Capture swaps Console.Out for a StringWriter, runs the action, and returns the text. The restore sits in a finally block so a failing assertion inside the action doesn't leave the console redirected for later tests. The file needs System and System.IO in scope, which I still need to check. The startup test should pin "FB.Init completed", the product count line and the day-of-playing event.